The eye shadow mesh shows up empty. Its mesh-filter setup clears the mesh and reads the model data, but the mesh never gets that geometry or those UVs. GetRawModel also reports a wrong UV count to callers. The overlay should render with its real shape and texture coordinates.

Right now GetMeshFilter clears filter.mesh and calls GetRawModel into local vertices, triangles and texCoords. It then goes straight to RecalculateNormals and RecalculateBounds. Nothing is handed to the mesh, so those recalculations run on an empty mesh and the eye shadow never appears. GetRawModel has a second problem: it assigns vertices, triangles, triangleCount and texCoords, but it never sets texCoordsCount from the data. The count a caller gets back (probably a default 0) does not match texCoords. I'll set texCoordsCount to texCoords.Length next to the other outputs.

In GetMeshFilter I'll assign vertices first, then triangles, then uv, and only then recalculate. Unity checks triangle indices against the current vertex array, and it expects the uv array to match the vertex count. Doing vertices first right after Clear avoids index errors. The eyelash and eyeliner generators have the same gaps and need the same fix, and the lipstick generator, which already sets texCoordsCount to texCoords.Length, has the same mesh gap. A test should check that after GetMeshFilter the mesh's vertex, triangle and uv arrays equal GetRawModel's outputs. It should also check that texCoordsCount equals texCoords.Length.